On the decision details screen, a manager cannot pick which action to take. Submitting always fires the first trigger, so rejecting is impossible, and the note modal stays open after the action succeeds. Managers need to approve or reject with a note, and the modal should close once the action goes through.

Right now the setter for the selected decision writes `_activeTrigger` directly with the model's first trigger. The submit then fires that trigger through `_service.Fire(_activeTrigger)`. Nothing outside the view model can change which trigger is used, so approve is effectively the only action. The page needs to set the trigger the manager clicked before it opens the note modal. So I'll expose a public `ActiveTrigger` property that goes through `SetProperty`. The item setter will also use it, so the first trigger is still the default and change notifications fire.

After the fire, I'll close the modal through `NavigationService.CloseModal()`, but only when `IsSuccess` is true. On failure the modal stays open, so the manager keeps the note and can see the error and retry. The page's click handler will assign `ActiveTrigger` from the button's DataContext. The test should become a theory that covers both Approve and Reject. It should check the resulting status text and that the pending list shrinks by one.